The handler for the combining-PDF command is named HandleC2P, a cryptic abbreviation that does not match the GSCommand.CombiningPDF case that calls it. Readers cannot easily tell what the method does, so it should be renamed to match its command. Behaviour must stay exactly the same.

The dispatch switch sends GSCommand.CombiningPDF, when qArgs.Length is 4, to a private static method called HandleC2P, passing the base path, compact page list and output PDF name. The abbreviation "C2P" is unclear and does not line up with the enum member, so anyone tracing the command has to read the body to confirm the link. I'll name the method after the command it serves, which seems to be the naming pattern intended for these handlers. The signature, argument order and the length check of 4 stay as they are.

The method is private, so the only caller to update should be the switch case, though I'll search the project for other mentions of HandleC2P, such as comments or logs, and fix those too. Since behaviour doesn't change, the existing tests for combining PDFs should pass untouched. A useful test is that a four-argument CombiningPDF command still produces the combined output.